The trim-end helpers in the generated XSLT code drop too much text. When a string ends with the substring to remove, TrimEnd and TrimEndToLength cut at the first occurrence of that substring rather than at the trailing one. If the substring also appears earlier in the value, everything from that earlier point is lost. For example, trimming trailing spaces from a value that has spaces inside it wipes out the middle words. These helpers shape field values in the produced documents, so they should strip only the trailing repetitions of the substring and keep everything before them unchanged.

TrimEnd first checks whether the string ends with substring_to_remove. It does this by comparing the substring against XsltFunctions.Substring taken from position length(string) − length(substring) + 1. When that check passes, it recurses on XsltFunctions.SubstringBefore(string, substring_to_remove). SubstringBefore returns the text before the first occurrence, not the last. The comment above the call says so outright: the cut happens at the first occurrence, so any text after it is dropped. TrimEndToLength makes the same recursive call. It adds one condition: it continues only while final_length is less than the current length.

The end test itself is correct. Only the value passed to the recursion is wrong. With "a b c " and " " as the substring, the end test matches, but SubstringBefore returns "a", and recursion stops there. The intended result is "a b c".

The fix is to remove exactly the matched tail. The recursive call should get Substring(string, 1, length(string) − length(substring)), the prefix whose length is the full length minus the substring's length. This mirrors the end test, which already uses the same length arithmetic. I considered using SubstringBefore with some reverse search instead, but XSLT 1.0 has no last-index function, so positional substring is the direct route. I'll apply the same expression in both TrimEnd and TrimEndToLength so they behave alike. The misleading comment about the cut at the first occurrence must go.

A few edge cases need checking. If the string consists only of repetitions of the substring, each step removes one copy until the result is empty. Then the recursion should stop, because Substring of an empty string yields an empty string, which does not equal a non-empty substring. An empty substring_to_remove is the worrying case. The end test compares "" with Substring(s, length+1), which is "", so it matches. The prefix length then equals the full length, so the string never shrinks and the recursion would probably never end. That risk existed before too, with SubstringBefore(s, "") returning "". I'll leave that behaviour as it is rather than change it silently here. In TrimEndToLength, final_length still limits the recursion, since each step shortens the string by exactly the substring's length. Callers that relied on the old over-trimming seem unlikely, but their outputs are worth checking.

Tests should cover these cases. "a b c " trimmed of " " should give "a b c". A value with repeated trailing delimiters, like "x,,y,," with ",", should give "x,,y". A string that does not end with the substring should come back unchanged. For TrimEndToLength, removal should stop once the length is at most final_length, even when more trailing copies remain. A multi-character substring that also appears in the middle should keep the middle copy intact.